The bus-coupler network address pattern is a copy of the local bus-coupler pattern, so network-form addresses (the IWN/QWN images, optionally with a ":X" bit) are not recognised. It should match exactly that network form, so code relying on it handles converted addresses correctly.

Right now BusCouplerNetworkAddress has the same expression as BusCouplerAddress. It accepts the Q, QW, I, IW, IWS and QWS images, followed by a network digit from 1 to 3, two coupler digits, then a channel and an offset separated by dots. So it matches local addresses and never matches a network one. This is probably a copy left unfinished. Callers that need to tell the two forms apart get the wrong answer, and I still need to check which callers those are.

I will keep the same group layout so the two patterns stay parallel. Group 1 becomes the IWN or QWN image, and the network, coupler, channel and word offset stay in groups 2 to 5. An optional sixth group takes a ":X" bit suffix. Because the suffix is optional, callers have to cope with group 6 being empty. The pattern is unanchored, just like its sibling, so it can also match inside a longer string.

Tests should cover the following. IWN101.2.3 matches and fills each group as expected. A QWN address with ":X4" captures the bit. A local address such as IW101.2.3 does not match the network pattern.